Scene setup skips all the shared objects whenever a "GameControl" object already exists from an earlier scene. Shared objects that did not survive the load are then never recreated, and the next scene comes up missing them. Setup should recreate whatever is missing and reuse whatever persisted, without adding its components a second time.

Right now Setup adds Shared and SharedLast to the parts list only when GameObject.Find("GameControl") returns null. It is all or nothing. If GameControl survived through DontDestroyOnLoad, no shared Thing is built, even ones that were destroyed with the old scene. If it did not survive, everything is built fresh. The check stands in for "the shared set is still around", and that only holds when every shared object persists together.

I'll always include the shared parts and decide per object instead. Before creating anything, I look up each Thing's path from the root with a leading "/" so the search doesn't match a nested object of the same name. Anything found goes into made and is marked kept, so the creation loop reuses it rather than making a copy. In the component loop, kept paths are skipped, since they already carry their own components and adding more would double them up. The ContainsKey guard lets the first match win if a path appears twice. The creation loop itself already leaves existing entries in made alone.

A test should load a second scene with GameControl persisted and another shared object destroyed. It should confirm the missing object is recreated, the persisted one is reused, and no duplicate components appear.